The scratch fields in the curve classes have opaque names such as bdu, bee, bdx and bdy, which say nothing about what they hold. Give them descriptive names so readers can tell what each buffer or cached object is for. Behaviour must not change.

In this file, bdu is a non-serialized per-instance IwTArray<int>. The knot-fetching method creates it the first time it is needed and hands it to GetKnots as the multiplicity array, so its contents are overwritten on every call. Nothing in the name says so. The sibling fields bdq, bdr, bds and bdt are just as opaque, but I am leaving them for now and renaming only the multiplicity buffer to m_aKnotMultiplicities. That follows the m_ prefix and array-hint style of this file. Static thread-local fields use s_ instead: bee becomes s_multiplicityBuffer, bdx becomes s_extremaSolver, and the instance field bdy becomes m_hermiteChordCurve.

This is a pure rename. The lazy null check, the [NonSerialized] attribute, the creation on first use and the GetKnots call all stay exactly as they are. No other use of bdu in this partial class needs checking by hand, since the compiler will catch any that remain. No new test is needed. Existing knot-retrieval tests should pass unchanged, including the second call on the same instance that reuses the buffer.